Nothing in the build tests checks that the syntax errors window actually reflects what the parser reports. With the code editor 2 off, an error reported through the syntax error hook should appear in that window with its line, column and message. Clearing errors for that file should remove the entry again. Without such a test, a regression in how errors reach the user would go unnoticed.

The build tests already set preferences such as "machine.Target.platform" and drive the IDE through ide.Run. Nothing covers the round trip from the parser's error report to the syntax errors window, so I want an end-to-end test. I turn "cloud.Code Editor 2.Enabled" off so the older syntax errors window is the one in use, since the default layout probably opens it. I create and open a project with NewProject and Open, and first assert that ":windows" lists "Syntax Errors" at all.

I call the hooks directly through SolbeTec.Plugins.Command.execute rather than writing a broken script and building it. That keeps the test independent of the compiler. "syntax_error" takes the scr_move.gml path, the resource, line 3 and column 9, the message, and nulls for the remaining arguments. The window probably redraws on the next frame, so I wait briefly before reading ":windows". The test should pin down the exact text "at line 3, column 9 : unexpected ';'". It should also check that "clear_syntax_errors" on the same file makes that text disappear.